The delegate permissions form is very hard to maintain because many of its controls and fields have names that do not match what they hold. The combo called calendarFolderBox shows the Inbox level. inboxAccessCombo shows Journal, contactsFolderBox shows Notes and deletedAccessCombo shows Tasks. A flag called readOnlyMode really marks that delegates are being added. Comments have to keep explaining which box holds which folder. Every name should say what the control or field really holds, so the code can be read and changed safely. What users see and how the form behaves must not change at all.

ShowDelegateEditor fills a DelegatePermissionsForm for one delegate of one mailbox. It sets the group box caption and the two checkboxes for meeting copies and private items. Then it fills one combo per folder, taking the level either from the folder's permission list (for Default and Anonymous) or from DelegateUser.Permissions. Last it stores the mailbox and the item and calls a final setup method before showing the dialog. The logic is fine. The names are the problem. Inbox goes into calendarFolderBox, Journal into inboxAccessCombo, Notes into contactsFolderBox and Tasks into deletedAccessCombo. Each of these needs a comment saying "the X level is shown in Y", and that is a clear sign the names lie.

The same trouble reaches past the combos. delegateEmail is given a display name, not an address. folderGroupBox2 is the permissions caption. initialized holds the starting meeting-copies value, which has nothing to do with setup being done. confirmCheckBox is the one disabled for the Default user, and it is probably the summary checkbox. originalMailboxes collects the mailboxes being edited. UpdateFolderState seems to lock checkboxes for a read-only item, though I still need to read its body before naming it. In the save worker, readOnlyMode really means that delegates are being added, and that flips how the "skip existing delegates" branches read. Its progress labels, called ownerLabel, statusLabel, loadProgress and folderGroupBox, show save progress.

One other fix suggests itself: leave the misnamed controls alone and rebind each folder to the control its name claims. That would mean moving things in the designer layout, the labels and the pictures, and it risks putting a level under the wrong caption. It would also keep names like initialized and readOnlyMode that are wrong no matter where they sit. A pure rename changes no behavior. The combos become calendarLevelCombo, contactsLevelCombo, inboxLevelCombo, journalLevelCombo, notesLevelCombo and tasksLevelCombo. The fields become delegateName, permissionsGroupBox, summaryCheckBox, meetingCopiesCheckBox, privateItemsCheckBox, initialMeetingCopies, editedMailboxes, addingDelegates and LockCheckBoxesOfReadOnlyItem. Once the names are right, the "shown in" comments can just repeat the true name or be cut down.

The rename has to be complete across the partial class. That covers the field declarations, the designer's InitializeComponent, and ApplyFolderPermissions, which reads each combo's Text and Tag. While I am there, its parameter becomes mailbox, because that is what it receives. The DoWork handler becomes SaveDelegatePermissions, so the worker's event hookup must change with it. The picture boxes and labels beside the combos also need matching names, or the layout code will pair a calendar picture with an avatar name. Every event handler, the designer's Name strings, and any other caller of ShowDelegateEditor's fields need a check so the build does not break.

Some edge cases depend on the exact mapping. The Default user disables only the summary checkbox, and Anonymous leaves it as the designer set it. For real delegates, Tag is set only at the Custom level, except for calendar None, which also records the calendar permission. The final lock call must still run after every combo and collection is filled. If I mix up inbox and journal during the rename, the code still compiles but saves the wrong folder's level. That is the real risk here.

A test should open the editor for a delegate whose levels differ on every folder, say Reviewer on Inbox, Author on Journal, Editor on Notes and Custom on Tasks. It should check that each combo shows its own folder's level and that only the Custom one has a FolderPermission Tag. It should also check that saving writes each level back to the same folder. A second test should cover Default and confirm the summary checkbox is disabled, and another should cover add-delegates mode, where unmatched users are saved but not tracked as new.